Machine reports hauling tasks to TaskQueueManage by passing bare numbers for the cache box type: 1 when an input material box falls below its warning level, 2 when an output product box rises above its warning level. Nothing at the call site says what 1 or 2 means, and the same magic numbers appear in Digging and CacheBox. A wrong digit would quietly send the wrong kind of task. I want every Machine report to name the box type it means, in the same way as the other callers, and behaviour must stay exactly as it is today.

Machine calls TryReportTask in four places. Two are in the running path: an input box in MaterialCacheBoxList whose itemNum is below Accommodation * InCacheBoxWaringPCT reports type 1, and an output box in ProductCacheBoxList whose itemNum is above Accommodation * OutCacheBoxWaringPCT reports type 2. The other two are a later block that runs the same checks with the same literals. The comment on the cacheBoxType field in CacheBox gives the meaning: 1 is a cache box, 2 a pickup box, 3 a drop box. A reader of Machine has to know that mapping to follow the code.

I plan to use the named constants CacheBoxTypeEnum.InCacheBox and CacheBoxTypeEnum.OutCacheBox, which Digging and CacheBox switch to as well. CacheBox assigns CacheBoxTypeEnum.InCacheBox straight into an int field, so these are probably int constants rather than a real C# enum. That means TryReportTask keeps its int parameter, and Machine only changes at the four call sites. Changing the parameter to a true enum type would force a cast at every caller and a signature change in TaskQueueManage, which is more than this cleanup needs. Behaviour stays the same only if InCacheBox is 1 and OutCacheBox is 2. I need to confirm that in the constant definitions, because the field comment still documents the raw numbers.

I leave the warning thresholds, the loop order and the priority argument alone. Literal comparisons such as CacheBoxType == 3 in CacheBox still use a raw number, and other readers of the type probably do too; they need a look but are outside Machine. A test should pin down that a Machine with an under-filled input box and an over-filled output box still reports tasks of type 1 and 2 respectively, in both code paths.